Several in-game tutorials have no prefab to load: Colored, Torch, Heart, Holes, Blizzard, Paint, PullSnowgies, GrowingBall and Snowgies. The level tutorial manager now names them, so levels that trigger these guides need something loadable that shows and animates. The Blizzard guide also needs the parts it reveals step by step.

Today the prefab registry has entries for the tutorials that already have setups, such as the sun blast one with its hand movement. It has nothing under "OnDemand/Game/Tutorial/" for the nine simpler guides. The manager is being given the names Colored, Torch, Heart, Holes, Blizzard, Paint, PullSnowgies, GrowingBall and Snowgies, so loading any of them would probably find nothing. These guides only show themselves and play an animation. So each one needs just a GameObject with an Animator, and no wiring.

I loop over a space-separated list and copy the loop variable into a local before using it in the lambda, so each factory keeps its own name. The Blizzard guide turns on one of its parts at its second step, which likely means it indexes into its children. So I give it eleven inactive children named Part0 to Part10. A test should load each of the nine paths and check that it returns a GameObject with an Animator. It should also check that Blizzard has eleven inactive children, and that the other guides have none.